When applying a sheet change throws during commit, the command leaves things half-done. The batch that was begun is never ended, the index map keeps its data from that commit, and the after-commit step never runs. Later commits then start from a broken state. A failed apply should still close the batch and clean up, just as a successful one does.

Today the commit method in SheetCommandBase calls A_0.Batch().Begin() and then BeforeCommit. It builds indexMap from A_1 and A_2, attaches the map to the active target, and awaits ApplyAsync through AsyncBridge.Wrap. Only after that does it clear indexMap, call AfterCommit and end the batch. If anything from Build through the awaited apply throws, those last three steps are skipped. The batch is left open, the map keeps data from a commit that never finished, and AfterCommit never runs. The existing comment even admits this.

The simplest fix is to wrap Build, Attach and the awaited apply in a try block and move Clear, AfterCommit and End into the finally. Begin and BeforeCommit stay outside the try, so a throw from BeforeCommit still skips the cleanup, as it does now. Catching and swallowing the exception would be wrong, because callers should still see the failure. One thing to accept is that AfterCommit now runs on a failed apply, so its handlers probably need a check to be sure that is acceptable. If AfterCommit itself throws in the finally, End is skipped and the original exception is replaced. A test should make ApplyAsync fault and then assert three things: End is called, the index map is empty, and the exception still reaches the caller.